The world server connect callback on GameManager has a cryptic name, AST, that says nothing about its purpose. Readers need its doc comment to know what it is. The name should say plainly that this is the callback used when connecting to the world server.

GameManager declares a public static System.Action<ServerType> called AST. The doc comment says it is passed as the connect callback for the world server, ignores the server type, and always sends the world enter command. It is assigned in the method around line 78, where the lambda calls the instance method OnConnectedToWorldServer. It is passed to NetworkClientManager.Instance.ConnectToServer once the map scene has loaded. The name AST is unclear and only the comment explains it. I'll rename it to WorldConnectCallback and keep the type, the assignment point and the lambda body as they are.

A plain rename is better than turning the field into a private method group. The field is public static, so other code may read it. I'll check the project for other references to AST and confirm nothing else needs updating. Behaviour doesn't change, so a test only needs to show that connecting to the world server still calls OnConnectedToWorldServer.